The encoded-size calculation for DBCSTown is wrong whenever a string field holds non-ASCII text. EncoSize counts each string field as its character count plus 4, but the serialized payload holds the string's encoded bytes. A player nickname or guild name in Chinese, for example, takes more bytes than it has characters. The declared size then comes out smaller than what is actually written. Every string field in DBCSTown needs to be sized by its encoded byte length so that the reported size always matches the bytes produced, whatever characters the strings contain.

Right now EncoSize adds up a size for each non-default field. Numeric fields add a fixed width plus 4, and string fields add `.Length + 4`. For a C# string, `.Length` is the number of UTF-16 code units, not bytes. That is only correct when every character encodes to exactly one byte. NickName, PveInfoes, AchievementInfo, CastleStyle, TaskInfo, BoughtProducts, BoughtProductInfo, ResExchangeInfo, CastleChallengeBonus and mGuildName all use this pattern. NickName and mGuildName are the ones most likely to hold user-entered multibyte text. The others are probably ASCII in practice, but nothing guarantees that.

The fix is to size each string by the bytes it actually produces. The class already uses a helper named ByteOfString, so I'll compute `ByteOfString(field).Length + 4` for each string field. That keeps the sizing tied to whatever encoding the serializer applies. I should confirm that the encode path writes exactly those bytes. If it encodes through a different call, or with a different encoding, the sizes would still drift. The `.Length > 0` guards that decide whether a field is counted at all can stay as they are: an empty string encodes to zero bytes, and a non-empty one is never zero bytes. The fixed-width numeric terms also stay the same. The comment describing the rule currently talks about character length, so it needs rewording to talk about encoded byte length.

Calling ByteOfString here means each string gets encoded twice, once to size it and once to write it. That cost is acceptable for a fix that makes the numbers correct. Caching the encoded bytes would be a wider refactor across the serializer.

I should check whether other MSerialize classes size their strings the same way, since they would have the same bug. A test should build a DBCSTown with multibyte NickName and mGuildName values, encode it, and assert that EncoSize equals the encoded length. A second case should do the same with pure-ASCII strings to confirm nothing regresses. Empty strings should still contribute nothing.